Several test classes each carry their own private copies of the same small UI helpers: reading a label's text by path, finding an object under the UI camera, checking whether something the player could tap is active, reading an item count, and sending a player command. The copies have drifted. The same name can mean different things in different classes, for example Shown returns a GameObject in one and a bool in another, and Label in one class does what Text does in another. I want one shared, consistently named set of these helpers that every test class uses, so tests read alike and a fix lands in one place.

Today ShopTests defines its own static Count, Text and Shown. Count reads GameData's item count, Text finds "UI Root/Camera/" plus the path and returns its UILabel text, and Shown returns whether Player.Program.FindActive finds an active object by name or path ending. The weapon tests define a Shown with the same name that instead returns the GameObject at the full camera path, plus their own Text, Count and a Ui property wrapping NGUIManager.Instance. WorldTests has its own Run, a Ui that finds by full path, and Label. The root problem is duplication with inconsistent names. In ShopTests, Shown means "the player can find it". In the weapon tests, it means "the object at this exact path".

I'm putting the shared versions as public statics on GameRun, which the tests already call through GameRun.RunUntil and GameRun.EndProgram, and pulling them in with using static Tests.GameRun. A base test class would also work, but these classes are plain xUnit classes with no common parent, and static imports leave them that way. The names need choosing with care so they don't collide. Ui(path) is the GameObject at a full path, Text(path) is its label text, Visible(path) is the FindActive check, and Count and Run keep their meaning. Manager is the NGUIManager property. It cannot stay as Ui because that name now belongs to the finder. ShopTests's bool Shown becomes Visible, because the weapon tests and WorldTests still need a Shown-like name for screen checks. WorldTests keeps its own Shown<T>, and the weapon tests keep Shows<T>. A local method hides the imported one, so that is fine, but I should check whether the new GameRun.Shows<T> confuses anything there.

The semantics differ in one edge case. Visible matches by name or path ending anywhere in the scene, while Text and Ui need the path from UI Root/Camera. So call sites like "reward_reward04" and "arrow_left" must go to Visible, and full-path lookups go to Ui. Mixing these up would make assertions pass or fail wrongly, not fail to compile. ShopTests's Tap<T> still builds its own GameObject.Find path, and it can stay as it is. Other test files that aren't part of this work may also have private copies that now shadow or clash with the imports, so I need to check them. Fresh<T> may become internal on GameRun if some other test needs to reach it.

No new behaviour is under test. What counts is that the existing suites still pass unchanged: the reward pop-up still hides reward_reward04, the VIP panel still hides arrow_left and VIP_current/VIP_title at Max, and the label texts still read as before.